The rusher's ability control builds its charges watcher inline. That is the same watcher, with a count as text and a bar for the time to the next charge, that the charges-mech setup also spells out. The two copies can drift apart. One shared definition should serve both, so they stay alike.

Right now the rusher's AbilityCustomizableController gets its _abilityContinouosWatchers set to a single ChargeContainerWatcher. That watcher is built by hand: a Bar() for _chargeContainerView._regenerationViewDelegates and a TextIntValueViewDelegate for _chargeContainerView._chargeViewDelegates. The charges-mech control elsewhere builds exactly the same Part. The cause is plain duplication. Whoever edits one copy, say to add a view delegate, has to remember the other. The charges-mech code is gaining a private static ChargesWatcher() helper in the Host class that returns this Part, so the rusher should call it instead of keeping its own copy.

I could move the whole watcher array into a helper. But the charges mech adds a WatcherOverStates after it, so only the single watcher is truly shared. Each call needs to hand back a fresh Part, not one shared instance. A test should confirm that the rusher prefab still ends up with one ChargeContainerWatcher and the same two delegate paths.